Other code in the project refers to members of the main menu screen's button anchor enum, its module settings, and the screen's sound module by alternate names that these types do not expose, so that code does not build. The types need to answer to those names while reading the same underlying data, so every caller sees one consistent state.

Today the anchor enum offers only its plain values, among them Bottom and Centre. ModuleSettings holds public fields such as ButtonState, IsVisible, Title, Offset, Tint, FadeSeconds, ContentBounds, IsDirty and IsCached, and the screen keeps its sound in the Module field. Callers elsewhere use other, terse names for these; what those names mean is unclear from here, so I map each to the field it is meant to read. I don't want to rename or duplicate the fields, because existing users of the current names must keep working and a second copy would drift. Expression-bodied read-only properties give the new names with no separate storage, and enum members that equal existing values act as true aliases.

Some caveats. Two enum names sharing a value means ToString and Enum.GetNames may report either name, so anything that serialises or lists anchors by name needs checking. UseWideButtons, DimBackground, AnimationSpeed and fadeTime read IsDirty or IsCached as bools. Their names suggest other meanings, so I should confirm with the calling code that this mapping is right. A test should set each source field, check that its alias returns the same value, and check that BoW and BoZ compare equal to Bottom and Centre.